The fiscal verification link that is encoded in the receipt QR code takes its date text from the machine's regional settings. On some locales the date comes out in a form the tax service cannot verify. The link has to look the same on every machine.

Both places that build the verification link, the QrCode property and its companion that must stay identical to it, format OrderDate with "yyyy-MM-ddTHH:mm:sszzz" and no format provider. That means the current culture applies. In a custom format the ':' stands for the culture's time separator, and the year comes from the culture's calendar. A machine with a different separator or a non-Gregorian default calendar therefore probably produces a date the verify page rejects.

I pass CultureInfo.InvariantCulture in both places, keeping them in step as the comment asks. The file probably needs a System.Globalization import, which I still need to check. I'm not switching to the "o" or "s" standard formats. "o" adds fractional seconds, "s" drops the offset, and either would change the link's shape. Changing the thread culture globally would hide the dependency instead of fixing it. The offset still comes from the machine when Kind is Unspecified, and that stays as it is.

A test should set CurrentCulture to one with another time separator or calendar and check that the date in the link is exactly the ISO form. It should also check that both members return the same string.